The preprocessor's code still lives under the old TelreZa namespaces, though the product is now AtenaStudio. All namespaces and usings in the preprocessor, common, localization and test code should carry the AtenaStudio name, consistently across every file, so the codebase matches the product and builds cleanly.

AmConditionSubViewModel, an abstract ValidatedObject subclass, is declared in TelreZa.Preprocessor.ViewModel. It imports TelreZa.Preprocessor.Base, Data.AnalyticModel and Settings. The same prefix runs through the view models, commands and tests, and into shared assemblies such as TelreZa.Common.Validation and TelreZa.Localization. Renaming only some files would leave broken references, because types like ValidatedObject or AmCondition would no longer resolve under the old names. So the prefix has to change everywhere in one sweep, both in namespace declarations and in usings. Third-party namespaces like CALMENO.GeometryLibrary and the System imports stay as they are. The class bodies stay untouched.

I still need to check a few things beyond the .cs files. XAML xmlns mappings, project RootNamespace and assembly names, and resource or settings keys may embed the old name, and I will probably need to update them too. Any fully qualified names in strings, serialization contracts or reflection lookups also need a look. The test is that the solution builds and the existing tests pass.